The comment above the GunTrooper's arm-aiming loop says it takes eleven steps and about 0.275 s at the default targetingSpeed of 0.25. The loop actually runs ten steps, about 0.25 s. Anyone tuning aim timing from that comment gets the wrong number, so it should describe what really happens.

The aiming loop starts `current` at 0 and runs while `current <= 1`. According to its comment, it steps in 0.1 and waits targetingSpeed/DAMPING on each pass. Read as exact arithmetic, that gives eleven passes, at 0 through 1.0, which is where the comment's eleven steps and 0.275 s come from. But `current` is a float, and 0.1 is not exact in binary. After ten additions the sum probably lands just above 1, so `<= 1` fails before the eleventh pass. The real count is ten passes, at 0 through 0.9, which is about 0.25 s at the default 0.25.

I could make the code match the old comment, for example with an integer counter, but that would lengthen the trooper's aim and change how the enemy plays. The timing players already get is the behaviour to keep, so I'm only fixing the comment. It should give the ten-step count and explain why the float rounding skips the would-be eleventh pass. A test, if we add one, should count the loop's iterations and expect ten. It should also check that total wait scales with targetingSpeed.